The region labels and comments in the DB-data-to-byte-array converter are confusing. Some region names are garbled or meaningless: one reads "IDersA to byte array", one is just "!", and one is "IP2to byte array". The note about the ten paging ids sits above the wrong field write. Related files have similar slips. Please make the labels and comments describe what the code actually does, so people can navigate and maintain the record writers. Output bytes must not change.

The converter builds each record as a sequence of GetByteData calls, numbered by field, each written into the MemoryStream. The comment saying the ten paging ids go out as fields 8 to 17, one per column, always all ten, currently sits above the field 4 write of r["ch"]. A reader would think field 4 is a paging id. It belongs directly above the field 8 write of ext_timer_pag_id1, where the paging ids start. Before I rely on the "always all ten" claim, I still need to confirm that fields 9 to 17 each map to one pag_id column.

The region names need clearer labels. "IDersA" becomes "PI8 records to byte array". The bare "!" around the DB_CMD_APP_SET_TIMEEVENT writes becomes "TimeEvent fields". "IP2to" becomes "IP2 records to byte array", which matches the STA_IP2016 summary below it. I am deliberately not restructuring or renaming any methods. The goal is readability with zero behavioural risk.

Other files get the same treatment. The "recode type" comments become "record type". The region labels that say "partial class" where they mean the equipment model change to 機種. Two comments only restate the code and get dropped: "0xff is 255" and the Convert.ToInt32 note.

Nothing here touches executable statements. The right check is a regression test that compares the generated byte arrays for a sample site against the current output, byte for byte.